Every DamProject that gets constructed takes over the process-wide domain provider for soils and soil layers. That includes throwaway projects built in tests or during loading. Soil lists in the layer panels can end up pointing at a project the program is not showing. Only the project the program actually uses should supply those lists.

Right now the DamProject constructor sets Soil.DomainProvider and SoilLayer.DomainProvider to this. Both are static, so whichever project was built most recently wins. A project created for a test, a copy, or an import silently replaces the program's own project as the source of soil lists. It also leaks into later tests that share the process. The soil model project works the same way, but there it is the program that hands the provider over. I want DamProject to do the same. So I drop the constructor and the two Geotechnics usings it needed, and I extend the GetDomain comment to describe who assigns the provider.

The assignment moves into the plug-in startup, right after DamProject.ProjectWorkingPathLocation is set. There it hands over its damProject. Other places that depended on a fresh DamProject setting the provider probably need a look. A test should start the main window with the plug-ins registered, as the program does, and check that the soil layer panel lists the project's dike soils. It should also save and restore both DomainProvider statics, so nothing leaks into other tests.